The seven item slots in the bottom screen bar (itemget0 to itemget6) are built without the Item_Number behaviour that item handling probably expects on each slot. Also, sprites created under a parent do not start at the parent's position, so some can end up misplaced.

Today the bottom-bar loop calls Sprite for each itemget slot and only disables its Renderer. It keeps no reference, so nothing else is attached. Code that looks up Item_Number on these slots probably finds nothing. I want to keep the returned GameObject in a local, disable the renderer as before, and add Item_Number to it. A separate lookup pass after the loop would work too, but attaching it where the slot is made is simpler and keeps the slots in sync.

In Sprite, setting transform.parent keeps the new object's world position. A fresh GameObject sits at the world origin, so its local position becomes the negative of the parent's position. When the parent is not at the origin, a child that gets no explicit placement ends up offset. Zeroing localPosition right after parenting makes it start on the parent. When box has four values, the existing branch probably still sets the final position afterward, but I still need to check how that branch sets it (world or local). The itemget4_Col child and every other parented sprite go through this path, so I need to check them. A test should confirm that each itemget slot carries Item_Number and that a parented sprite without a box sits at its parent's position.